The DataComms DFIR expansion code no longer builds against the current compiler and DFIR libraries. The wiring calls that create the internal chain of configuration request nodes still use the old `SourceModelIdSource.NoSource` member, but the libraries now expect `SourceModelIdSource.NoSourceModelId`. The expansion should compile again and should produce exactly the same diagram it does today: the same request nodes in the same order, the same reference and error chaining, and the same default constants for unwired inputs. This matters because the failure blocks the build for everything downstream.

This expansion builds a linear chain of request nodes on the diagram. The chain starts at the default configuration node and runs through the data type request, the buffer size request, the deterministic access request and the element allocation mode request, and ends at the paradigm request. Each RefOut is wired to the next node's RefIn, and each ErrorOut to the next ErrorIn. Where the user's terminal is unwired, a constant takes its place: false for Deterministic, a UInt16 0 typed as `DataTypesUtilities.ElementAllocationModeType` for allocation mode, and a UInt16 1 of `ParadigmDataType` for paradigm, which is always fixed. The user's ref out is associated with the end of the chain. All of these internal wires pass `SourceModelIdSource.NoSource`, because no user model element stands behind them.

The cause is a rename in the wiring API. The libraries we build against now spell that member `SourceModelIdSource.NoSourceModelId`, and the Vireo transforms already pass it to `WiringHelpers.WireTogether`. The same update renames other things too: `ErrorInputTerminal` to `ErrorInTerminal`, `GetOuterTerminal()` to an `OuterTerminal` property, and `Direction.Read`/`Write` to `Output`/`Input`. This file uses only the source-id member, so every `WireTogether` call here needs that one substitution and nothing else.

The first thing the code might suggest is a local alias or a small helper that wraps `WireTogether` with a default source argument. That would hide the rename in one place. I'd rather not do it. The other callers across the codebase spell the enum member directly, and a private shim would make this file drift from them. The next rename would then have to be tracked in two places. A direct substitution keeps the calls readable and easy to grep.

The main risk is changing behaviour by accident. I'll leave every node creation, every `DataType` assignment on RefIn/RefOut and DataTypeTerminal, every `AssociateTerminalByIdentifier` call, and the two `IsConnected` branches exactly as they are. Only the last argument of each wiring call changes. I'm assuming the renamed member means the same thing as before, a wire with no originating model element; that is probably true given how the Vireo transforms use it, but I'll confirm it against the library before relying on it. The constants keep their types, so allocation mode stays typed as the enum and paradigm stays at 1.

Other DataComms expansions need the same treatment. The endpoint link/publish expansion wires `createReader` into the link or publish node and defaults the scope to 2 and the timeout to `DefaultTimeoutValue`, all with the old member. Those have to move in step, or the assembly still won't compile. I'll search the project for any remaining `SourceModelIdSource.NoSource` so I don't miss a caller in a file I'm not editing. The Vireo transform fixes for the other renames go in alongside.

For tests, the compile succeeding is the first check. Beyond that, a test should expand this node with Deterministic and allocation mode left unwired and assert that the result is still the six-node chain in order, with RefOut-to-RefIn and ErrorOut-to-ErrorIn wires between neighbours. It should also check that the three constants feed the right terminals with the right values and types. A second case should wire the two optional inputs and confirm they are associated with the user's terminals instead of constants. Separately, an end-to-end compile test through the Vireo compile handler, for example one that compiles an add of two doubles into a package, exercises the renamed transform APIs, but it won't cover this expansion on its own.